Several UI test classes each carry their own private copies of the same two helpers. One clicks a ribbon button and fetches the form it opened, and the other clicks a named button on a form. The settings, property maintenance and question maintenance tests all repeat them. One test even reaches into another test class to borrow its form opener. The duplication should go. Opening a form from the ribbon and clicking a button should each be a single shared step that every test uses the same way, and no test class should depend on another.

Right now each test class defines a static Open() that calls Host.ClickRibbon with a fixed id and then, inside Host.Run, takes the last Form_Settings, Form_PropatyMnt or Form_QuestionMentenance from Application.OpenForms. Each also has a private Click(Form, string) that runs Host.Find<Button>(...).PerformClick() on the UI thread. The bodies are identical apart from the form type and the ribbon id. QuestionMentenanceTests.Open() is internal only because the property maintenance test calls it to check that a new item shows up in the question maintenance form. That couples two test classes for no real reason.

The obvious fix is to put both helpers on Host, where ClickRibbon, Find and Run already live. A generic Open<T>(string ribbonId) constrained to Form keeps the current behaviour: click, then return the last open form of that type, read on the UI thread. I prefer passing the ribbon id at each call site over a lookup from form type to button. The id stays visible in the test, and there is no mapping to maintain. For Click I take a Control rather than a Form, so it can also press buttons inside panes such as UserControl_MakeQuestion. Find already searches under any parent, so a Form argument still works. Leaving per-class wrappers that forward to Host would keep most of the noise, so I delete them and rewrite the call sites to Host.Open<...>("button...") and Host.Click(form, "...").

The behaviour has to stay exactly the same. The choice of Last() matters when an earlier instance of the same form type is still open, and I keep it unchanged. Every Click must still go through Run so the button is pressed on the UI thread. The helpers whose names clash go away, so each class's own Click no longer hides Host.Click. Pick, Ids, AddTemplate, Title and CancelTitle stay local because they really are specific to one class. Other test files probably have the same pattern and still need a look. The cross-class call in the property maintenance test switches to Host.Open<Form_QuestionMentenance>("buttonQuestionMentenance").

No new test is needed for the helpers themselves. The existing tests already exercise them on every path that matters: new and existing templates, the name-field template, cancelled title dialogs, search buttons with their message boxes, and the cross-form check after adding a property. What they pin down is unchanged. The active document names are 新規書式_1.docx and 新規名前欄_1.docx, the database rows are written as before, and the listed IDs are the same. If they all pass unchanged, the refactor kept behaviour intact.